Under Mono, the Affichage menu in the 3D view shows stale item states after points are built through a dialog. The window is not activated again once the dialog closes, so Effacer, Rappeler and Supprimer can be enabled or greyed wrongly. They should follow what has actually been built and erased.

When the Affichage menu opens, the handler in QuatreVues sets each item's Enabled from Dans.Count and Effacés, for example disabling MnuAffichageEffacer when Dans is empty. Those collections are rebuilt in QuatreVues_Activated. On Windows, closing a dialog such as the point-coordinates dialog reactivates the window, so the counts are fresh. Under Mono it does not, so the menu decides from old lists. The simplest fix is to call QuatreVues_Activated(Me, EventArgs.Empty) in the menu handler, before any Count is read. That reuses the existing rebuild logic and avoids a second copy of it. Rebuilding on every menu opening costs little.

The test builds two points through MnuCréationPointCoordonnées. It checks that Effacer alone is enabled, with Rappeler and Supprimer off. It then erases one point by clicking it in VueD, reopens the menu, and checks that Rappeler and Supprimer are now enabled.